The vessel watchdog can misfire when Arm and Check run on different threads. Check can see the watchdog as armed before the arm tick has been stored. It then measures the deadline from a stale or zero tick and may warn about a stuck vessel far too early. Check should only ever measure from the tick that Arm actually recorded.

Right now Arm claims the watchdog by moving _armed from 0 to 1 with CompareExchange. Only after that does it read GameMain.gameTick, falling back to 0 if the read throws, and store the result in _armTick. Check returns early only while _armed is 0. So there is a window where another thread sees _armed as 1 while _armTick still holds its old value or 0. The elapsed time Check computes against DeadlineTicks is then meaningless. The warning might fire at once, and since _warned latches, it would fire only once and for the wrong reason.

I want to keep the lock-free CompareExchange claim rather than add a lock, because the rest of the class is built on Interlocked and Volatile flags. So I'll use an intermediate state. Arm swaps 0 to 2 to claim the watchdog, which still stops a second arm because any nonzero value blocks it. Once _armTick is written, a Volatile.Write sets _armed to 1, and Check proceeds only when it reads exactly 1. The release write orders the tick store before the flag. The doc comment needs updating to describe the 2 and 1 states. Anything else that reads _armed, such as a reset path, still needs a look so it treats 2 correctly. A test should check that Check never warns while the state is 2, and that two concurrent Arm calls arm only once.